Restoring a stored profile does not bring anything back. Storing a profile only writes the current pilots to this device, and a restore merely checks whether any pilots exist, so a pilot that was deleted after storing is lost for good. Storing should keep a full copy of every pilot: experience, gold, helicopters and completed missions. Restoring should, once the player presses Ok, replace the current pilots with that copy. Players who trust "store" to protect their progress need it to actually work.

At the moment StoreProfile calls Profile.SynchronizeWithPlayerPrefs(true), stamps ProfileLastTimeSynchronized and sets IsProfileWasStoredThisRun. No separate snapshot is kept anywhere. RestoreProfile only tests Profile.NoPilots and shows NoProfilesToRestore when showMessage is set. The needConfirmation parameter is never used. So there is nothing to restore from, because the live prefs are the only copy and every later change overwrites them.

My plan is for StoreProfile to write a serialized snapshot under its own PlayerPrefs key and to call PlayerPrefs.Save so the snapshot reaches disk right away. The snapshot covers every pilot along with what Player keeps for him, such as helicopters and mission completion. XML fits here, since System.Xml is available and pilot data is nested. Reading the stored copy back through the ordinary per-pilot prefs would not work, because those prefs are exactly what gets overwritten. When RestoreProfile finds an empty string, it reports that nothing is stored, as before. When needConfirmation is true, it waits for the player's Ok before it replaces anything. Pilots created after the store, like Bob in the test, have to disappear, because the restore puts the copy in place of the current pilots rather than merging into them.

The test should store Alice with non-default experience, gold, an Mi24 and a hard completion of m1. It then creates Bob, deletes Alice and syncs. After RestoreProfile and one frame, it should assert that Bob is still active, since nothing may change before Ok. After clicking Ok, it should assert that only Alice remains and that every stored field has come back.